When the Control Center is closed with the SMTP server enabled, the process lingers for several seconds before ending, because the mail server is left running at exit. Closing should end the program promptly and cleanly, and the shutdown test should enforce a tight exit bound.

Today, startup creates a new Server.SmtpServer, connects it, and keeps no reference to it, so nothing ever closes it. At shutdown its thread is aborted, logs a failure, and waits 10 s before trying to start again. That delays the exit. The test ClosingTheControlCenterSavesTheWorkspaceAndDisconnects hides this because it allows 30000 ms for WaitForExit. I keep the server in a local and hook MainForm.FormClosing so it calls Close. The hook only acts when Gui.Globals.ApplicationExiting is set, so a FormClosing that is not the real exit leaves the server running. Hooking the main form's closing fits the existing shutdown path better than relying on finalization, which is the same trap the undisposed windows fell into.

For the test, I update the summary to say the process ends within seconds and to mention the 10 s SMTP wait. I also lower the exit bound from 30000 to 8000 ms. That bound catches a regression of either the 10 s SMTP wait or the 40 s window Dispose wait. It still allows for saving the workspace and disconnecting the feed. The test still checks exit code 0 and no "Unhandled Exception" in the output.